The LjvEtlAtendimento entity classes no longer compile. Properties such as ValorMercadoriaServico and ValorTotal, and many properties in the sibling entity classes, have no declared storage for their values. The project needs to build again. Each property must keep its current type, nullability and serialization attributes, so that sale and payment data keep flowing through the ETL and the domain services as before.

In this class, ValorMercadoriaServico and ValorTotal are declared with DataMemberAttribute and XmlAttribute. Their remarks give Precision[14:2] and IsNull[true]. Their accessors probably read and write private fields named _ValorMercadoriaServico and _ValorTotal, and those fields are not declared anywhere, which is why the build fails. Turning them into auto-properties would be tempting, but the setters probably hold more than a plain assignment, such as change notification or validation. Rewriting the accessors would change behaviour, while adding the missing storage does not. So I declare each field as System.Nullable<decimal>, matching the nullable numeric column, and place it directly above its property, as the sibling files do.

The same gap exists across the namespace. The parent-composition, payment and tax classes need fields for booleans, strings, Guids, DateTimes and nullable Int16, Int32 and Int64, each matching its property's declared type exactly. Non-nullable ones such as _IdCaixaCtrl and _CodigoLoja start at their default values. One domain-service file probably also needs System.ComponentModel.DataAnnotations imported for attributes it uses. The main check is a clean build. Beyond that, a test should set each value property to null and to a two-decimal amount, then read it back and round-trip it through data-contract serialization, confirming that null is kept and not turned into zero.